Pressing Delete or Backspace in a search criterion combo box is supposed to clear the criterion. Under Mono it does not: the data-bound box goes back to its first item. The list then stays filtered when the user expects all rows. The form tests never caught this and should.

The form test clears the class criterion by calling `f.Classes.Criterion.Set(null)` directly, which skips the combo box's own key handling. `OnKeyDown` on Delete or Back sets `SelectedIndex = -1` once and then calls `Changed()`. Under Mono, a data-bound combo box jumps back to its first item after that first -1, and only a second -1 holds. `LoadAndClear` has the same single assignment. I am putting both behind one helper that clears twice, so load and key press behave alike.

For the test, I want the real key path and not the criterion setter. `OnKeyDown` is protected, so I invoke it on `f.Classes` through reflection with a `KeyEventArgs` for `Keys.Delete`. That avoids widening the control's API just for a test. The test then asserts `SelectedIndex` is -1. It also still checks that clearing the filter text brings back all rows, which only holds if the criterion is really gone. In the delete sequence I am also adding a check that `f.Nr` is empty after `btnDelete` removes the freshly created machine. This pins down that the form does not keep showing the number of a row that no longer exists.